On Mono, hovering over a list item or tree node with a tooltip makes the tip flicker. It briefly appears and then vanishes. The tip should stay up while the pointer rests on the item, sit just below the cursor, and not steal keyboard focus from the tree.

The hover tooltip is positioned at the mouse position plus Cursor.Size.Height minus Cursor.HotSpot.Y, and it moves above the pointer if it would run past the bottom of the working area. On Mono the standard cursors carry no image, so Cursor.Size is empty. The vertical offset collapses, and the tip opens right under the pointer. The control then probably sees a MouseLeave and hides the tip, so it flickers. When the cursor's Size is empty, I'll use SystemInformation.CursorSize instead. This keeps the real cursor height wherever one exists. A fixed pixel offset would be the simpler fix, but it would ignore the platform cursor size.

The tree's node tooltip computes the same point, so it needs the same fallback. A separate cause is that Mono focuses a shown form regardless of ShowWithoutActivation. Disabling the tooltip form keeps focus on the tree. A test should hover a tree node and pump messages. It should then assert that the tip is still visible, that its bounds don't contain the cursor, and that the tree still contains focus.